Each test class that drives the compiled modules against MariaDB carries its own copy of the same few helpers: one that builds a context, loads its data stores and connects it, one that reads a private control or variable off a panel by reflection, and long ClassLoader calls that repeat the assembly, the "GeneXus.Programs." prefix, the constructor arguments and "execute". The copies have already drifted: the binding flags and the third constructor argument differ from class to class. I want one shared way to do each of these, used by every test, so that new tests stay short and the copies cannot drift further.

Right now ModuleTests has a private Connected() that creates a GxContext, runs DataStoreUtil.LoadDataStores and StartTestsConnection.Connect, and returns it. It also has a Field(panel, name) that reads an instance field with NonPublic only. Part040Tests, Part041Tests and the cash prompt tests each have the same connection steps, either inline or in their own Context(), and their own Field, which also includes Public. Every procedure call that is not constructed directly, as pcr08y11 is, goes through GeneXus.Metadata.ClassLoader.Execute with the assembly name, the full "GeneXus.Programs." class name, a constructor array of context, -1 and something, the method "execute" and the argument array. Every transaction or prompt is built with ClassLoader.GetInstance in the same way.

The tests already share a static Db class for Run and Scalar, so that is where these helpers belong. Db.Connect() replaces Connected() and Context(). Db.Field(o, name) replaces all the Field copies. Db.Open(context, assembly, class) wraps GetInstance, and Db.Call(context, assembly, class, args) wraps Execute. Both take the short class name and add the namespace themselves. I am not going to add a base class for the test classes. Their constructors and fixtures differ, and a static helper next to Run and Scalar is what the code already does. Calls that Execute an instance that is already open, such as GeneXus.Metadata.ClassLoader.Execute(trn, "execute", args), stay as they are. Their shape is already short.

The binding flags have to be settled. ModuleTests looks up NonPublic only, and the other copies look up NonPublic and Public. The shared Field should use the wider set, because that still finds every non-public field ModuleTests reads. The third constructor argument is the other difference. Most calls pass null, but pca11r in the agenda purge and several fldout3 objects in Part040Tests (wgx0bv6, apcm40b) pass new com.genexus.ModelContext(null). I still need to check whether passing a fresh ModelContext everywhere is harmless for the objects that were given null, or whether the helper has to keep that choice per call. Either way, pca11r and those fldout3 objects must keep receiving what they need.

Callers rely on two behaviours of ClassLoader.Execute, and Db.Call has to keep both. First, it must hand over the same args array, because it writes the by-reference parameters back into it. The assertions read credits[5], debits[5], args[3] of pcr14d and args[3] of pds07e afterwards. Second, it must run on the context the caller passes in. Several tests, such as pce16i1 and pgp01, check context.Gx_err or make two calls on the same context, so Db.Call must not open a new connection of its own. Some tests still call Db.Connect() inline for a single call, which is fine.

Beyond these three test files, the other test classes with their own copies need the same treatment, and their now-unused usings for BindingFlags or DataStoreUtil may need a look. Panels that the tests construct directly and call with ref parameters (the loading maps, the Pix sales, the cashier summary) only change their Field calls, since they do not go through ClassLoader.

No test exercises the helpers on their own, so the existing tests are what pin this down. The API billing post, the credit and debit totals of pcc17a1, the stored flags of pce16i1, the containers voucher saved through ttcr26b, the grids of the loading maps and Pix sales, the agenda purge, the purchases and the user history must all give the same results as before. If pca11r or the fldout3 panels start failing on a null model context, that is the sign the third constructor argument was handled wrongly.